The pad and pedal grids on the main form are drawn out of scale when only part of a panel is repainted, for example when a window or tooltip passes over it. The grid shrinks to the repainted area. Saving a mapping can also fail quietly: when a signal-number write to the configuration fails after the slot write succeeded, no save error is reported. Separately, filling the mapping tree crashes when the database is not open, and readers and brushes are left undisposed during drawing and loading. The grids should keep their scale, failed writes should surface as save errors, and resources should be released.

The Paint handlers for pnlP2 and pnlP3 take their column width and height from e.ClipRectangle: the width is the clip width minus 6, divided by 16, and the height is the clip height minus 6. On a full repaint the clip covers the whole panel, so this works. When Windows invalidates only a strip of the panel, the clip is small. The handler then computes a tiny grid and draws it into that strip, so the picture comes out inconsistent. The clip rectangle only says which area needs painting. It does not describe the size of the layout. I will base w and h on Core.fmain.pnlP2.ClientSize and Core.fmain.pnlP3.ClientSize and keep the rest of the drawing as it is. I could get the panel from the sender argument instead. Other code here already reaches the panels through Core.fmain, though, so I'll stay consistent with that. I will also correct the comment, which currently describes the clip-based behaviour.

While working in the drawing code I'll deal with the SolidBrush objects. Every fill creates a new SolidBrush in colSeldelioGold and never disposes it. This happens in both paint handlers and in the method that draws through pnl.CreateGraphics(). I'll wrap each brush in a using statement for the single FillRectangle call. A cached static brush would also work, but a using block is local and obvious, and these paint paths don't run often enough for allocation to matter.

The lookup by idxsidx opens an OleDbDataReader and returns from inside the Read branch without ever closing it. A reader left open can hold the connection busy. A using block closes it on both the early return and the fall-through to the empty MappingObj. The tree-filling method has a related problem. It reads every MAPPINGOBJS row with PDSIGNO > 0 and never closes the reader. It also assumes DB_GetReader returns a reader. Judging by the matching check in the list-filling code elsewhere, DB_GetReader probably returns null when the database isn't open, and then r.Read() throws. I'll return early when r is null, which leaves the tree empty, and close the reader after both the filtered and the unfiltered loops.

The configuration writes are the other real defect. In the MODBUS path, only the first IPC_WrCFGIntValue call, the one that writes MODBUS_L, is checked. The MODBUS_I and PdSigNo writes that follow ignore their results. The same holds in the slot-assignment path: the IdxSidx write is checked, but the PdSigNo write 20 above it is not. If a later write fails, the configuration ends up half written and the user is never told. I'll have each of those calls raise Set_SaveSettingsError when it returns false. That is probably the same path the else branches take for the first write, but I need to confirm it, so that every failure leads to one reported outcome. I will not abort the sequence on the first follow-up failure. The existing structure writes everything it can, and the error flag is enough to tell the user that the save did not complete. The comment about the first write deciding the result needs a clause saying that signal-write failures now set the error too.

Other files change with this. The delete command in the FBWIZ database now closes its reader. The import opens the source database before it empties MAPPINGOBJS. The list-filling code gets the same null-reader guard. I should check any remaining callers of DB_GetReader for the same missing null check and unclosed reader.

For tests, invalidating only a small rectangle of pnlP2 or pnlP3 should leave the grid identical to a full repaint. A simulated failure of the second or third IPC_WrCFGIntValue call should set the save-settings error. Filling the tree while the database is closed should leave it empty without throwing. Repeated calls to the idxsidx lookup should not exhaust connections.